In the level editor's file mode, moving a level in the list (the "D" action) while the GUI is iterating the level list crashes or misbehaves. Playing a level the current profile has not reached yet, in Normal gameplay mode, also fails. Both should work without errors.

FileModeGui iterates StateMachineData.LevelDataBase.LevelList directly with foreach. A button such as "D" reorders that list from inside the loop, so the enumerator is invalidated and the collection-modified error surfaces. Iterating over a snapshot with ToArray() is the simplest fix. Deferring the move until after the loop would also work, but it would mean adding pending-action state to the GUI code. Separately, ExistMoneyReward dereferences the result of GetSublevelState. For a level the profile has never reached, that result is probably null, so opening such a level in Normal mode throws. Treating a null state as "reward still available" matches the meaning: the level is not Completed.

The test should start the editor and set GameplayMode.Normal. It then presses File and D and checks that level_1_2 now comes before level_1_1 in the controls. Next it selects and plays level_1_2, waits for mosaicState, returns to the editor, and asserts Host.Errors is empty.